Several local variables in the rune puzzle setup have names that say nothing about what they hold. The spawned rune rock is called `test`, and the spawned pressure plate is called `ende`. A reader has to trace each spawn call to work out which structure the variable refers to. The names should describe the spawned object, so the placement code reads clearly. Behaviour must not change.

In the `RunePuzzle` placement loops, the transform returned by `bGen.Spawn(PStructure.RUNEROCK, ...)` goes into `test`. That transform is then given a random rotation about the up axis, and its first child's `Image` is set to the chosen rune sprite. In the plate loop, the transform from `bGen.Spawn(PStructure.RUNEPLATE, ...)` goes into `ende`. It is turned to face the waypoint centre at its own height, and its first child's `PressurePlate` is stored in `plates[i]`. Neither name tells you it holds a rock or a plate. I'll rename them `runeRock` and `runePlate`, after the `PStructure` values they come from.

Both variables are locals scoped to their loop bodies, so every use sits in the same few lines. Nothing outside the method can refer to them. I'll make sure each reference is renamed, including the `runePlate.position.y` used inside the `LookAt` target. I'll also check that neither new name clashes with an existing field or local. The solution picking, the sprite assignments and `plates[i].puzzle = this` stay exactly as they are. This is the same kind of tidy-up as the renames going in alongside it in `Raven`, `Castle`, `Village` and `BuildingGen`. A test would only need to confirm that the puzzle still spawns the same rocks and plates, with the same sprites and orientation logic, and that the project compiles.